Under Mono, the captions and text notes on a printed film come out in the wrong size and place. This happens both on a paper printer and in the bitmap that is built for DICOM printing. Images and crop marks are fine, but the patient captions and the user's notes are misplaced or scaled wrong, because the string drawing does not follow the millimetre page unit the rest of the film uses. Text should land where the film layout puts it and at the intended size on both outputs. The film must match what the user laid out on screen.

Today the film is laid out in millimetres. The caption texts in textList carry left and top in millimetres, and notes are placed from percentLeft and percentTop times paperWidthmm and paperHeightmm. In both the printer path and the bitmap path, DrawString receives those millimetre coordinates directly and relies on the Graphics page unit to map them. The background box for a caption is measured and filled in the same units, and that part looks right.

The cause seems to be how Mono's GDI+ handles strings. On printer graphics, the point passed to DrawString appears to be taken in printer points instead of the page unit, so the text drifts away from its box. On the bitmap, Mono sizes and places a string in millimetres as if the bitmap were 96 dpi, so at the real print dpi the text is both too small and placed wrong. Shapes are not affected, only strings.

For the printer I translate the transform to the caption's or note's millimetre position and draw the string at 0,0, then reset the transform. The translation goes through the page-unit transform, which does work, so the string's origin ends up in the right place. I could instead convert to printer points myself, but that depends on Mono's exact behaviour and would be wrong on .NET.

For the bitmap I switch the page unit to Pixel before the string items and work out pxPerMm as dpi / 25.4. I rebuild the caption font as Arial at 3 × pxPerMm pixels and scale every text and note coordinate by pxPerMm. The note width used for fitting the font (noteWidth) has to be scaled the same way, because MeasureString now returns pixels, and the fitted note font probably needs a look so it also ends up in pixel terms. After the notes, crop marks still expect millimetres, so I set the page unit back to Millimeter before DrawCropMarks. Anything else drawn later on g in that method also needs checking against the restored unit.

Edge cases: notes with white text on dark films should behave as before, since only placement changes. ResetTransform also clears any transform set earlier in the print handler, so I need to confirm nothing before this relies on a non-identity transform. A test should render a film with a caption and a note at known millimetre positions into the DICOM bitmap at a given dpi. It should then check that the text's pixel bounds start near position × dpi/25.4 and that its height scales with dpi. It should also confirm that crop marks still land at their millimetre positions.